When the users manager's permissions view runs under Mono, its grid data binding does not work. The designer sets up the binding source before the data set has its Perms table. The permissions list should load and sort by priority then name under Mono the same way it does under .NET. This is part of a wider effort to make the client run on Mono.

Right now InitializeComponent sets bindingSource's AllowNew, DataMember "Perms", DataSource dataSet and Sort "PRIORITY desc, NAME" in the ordinary designer section. That section comes before dataSet and tablePerms get their EndInit calls. On .NET the BindingSource is itself inside BeginInit/EndInit, so it probably waits to resolve the member until initialization ends. Mono's BindingSource resolves DataMember and Sort right away, and at that point the table may not be in the data set yet. That would make the binding fail or come up empty.

I could reorder the calls or wire the binding in the constructor after InitializeComponent. The smallest fix is to move those four assignments to just after the dataSet and tablePerms EndInit calls and keep them inside InitializeComponent. I put them after bindingSource's own EndInit too, so nothing else has to move. I'll add a comment explaining the ordering so the designer's regeneration doesn't silently undo it. A test should open the permissions view under Mono and check that the rows appear, sorted by PRIORITY descending and then NAME, and that the grid does not offer new rows. It should also confirm that behaviour under .NET is unchanged.